The specification factory methods in the control domain all follow the same wordy pattern. Each one builds a specification, stores it in a local variable oddly named `repositorio`, and returns that variable on the next line. The name is misleading, because these are specifications and not repositories, and the extra step adds noise to dozens of one-line methods. I want each method to return its specification directly. Every method must keep its current name, signature, overloads and filter conditions. Callers and query results must behave exactly as they do today.

This static class in `Dominio.Controle.Especificacao` is a set of factory methods. Each builds an `EspecificacaoDireta<T>` from a lambda predicate and returns it as `IEspecificacao<T>`. Some filter by a code, for example `CarregarAplicacaoPorCodigo` and `CarregarVinculacaoTebelaPorCodigo`. Others add a soft-delete check. That check is `Apagado == "F"` or `Apagado.Equals("F")` on most entities, and `Apagado == 0` on `AssistenteOpMensagens` and `AssistenteOpAlertas`. Every method assigns to a local `IEspecificacao<T> repositorio` and then returns it. The local does nothing: nothing reads it, nothing changes it, and nothing logs it. The name `repositorio` also suggests a data-access object, which misleads anyone reading a class that only describes query predicates.

I'll return the `new EspecificacaoDireta<T>(...)` expression directly. `EspecificacaoDireta<T>` already converts to the declared `IEspecificacao<T>` return type, so the compiler needs no local to guide the type. I could rename the local to something accurate, such as `especificacao`, but the variable would still be pointless. The related Operacao specifications use that name today, typed as `Especificacao<T>`, and I'm removing it there too for the same reason. Moving to expression-bodied members would be a bigger style change than this file needs. A plain `return` keeps the method bodies familiar.

Behaviour must not change. Each lambda still captures the same parameters, such as `enumerable`, `codigoTabela`, `listaCodigos`, `opsEmUso` and `codigoCampoRetorno`. Each still produces the same expression tree at the moment the method is called. Deferred `Contains` checks over a caller's list still see whatever that list holds when the query runs, exactly as now. `CarregarConfiguracaoAplicacao` currently splits its assignment across two lines. After the edit, `return` sits on one line and the `new` expression on the next. That is still a single valid statement, though I'll check the odd spacing left behind.

The overload pairs have to resolve as before. `CarregarCamposPorCodigoTabela` takes an `int` or a `List<int>`, and so does `CarregarVinculacaoTebelaPorCodigo`. Only the bodies change, so overload selection at call sites stays the same. I'm not fixing the misspelled names such as `CarregarAlicaocaoPorConfigAppTabela` or `Tebela`. Callers bind to those names, and renaming them belongs in a separate change. The doc comments stay as they are, including the one explaining that `Apagado` is numeric for the quick-message entity.

I'm applying the same cleanup to the data service classes in `Dominio.Controle.Servicos.Dados`. There, methods such as `CarregarEntidades` and `CarregarCamposTabelaVertical` build a list with `.ToList()` into a local and then return it. The cached wrappers around `_servicoComumCache` use the same pattern. In those wrappers the direct return must stay inside the existing `try` block, so the `catch` that logs and handles exceptions still covers the call. I'll also apply it to the Operacao specifications, including the `internal` ones such as `CarregarVeiculoFcv`. Other files probably use the same shape, and I'll grep for the `repositorio =` and `especificacao =` patterns to find them.

Since this is a refactor, a test should show that every factory still returns a specification whose predicate accepts and rejects the same entities. Good cases are the soft-delete factories with `Apagado` set to "F" and to another value, and the numeric `Apagado == 0` pair. The list-based factories should accept members of the supplied list and reject codes outside it. `CarregarOperacoes` should exclude codes in `opsEmUso`. Combined conditions such as `CarregarAlicaocaoPorConfigAppTabelaVertical` should match only when both codes agree. The return type should still be `IEspecificacao<T>`.